Two popups in the museum game still cannot be opened by their window type: the "add bats" currency window and the window shown when a restoration event ends. Asking the UI manager for either one gets no working popup. Both should open like the other popups.

The restoration end window should show whether the object was restored and should close from its close button. The add-bats window's get button should report the click and close the window once its closing animation has played.

These popups sit at the end of live events, so players who reach them today get stuck or miss their result.

The museum's window controller table maps LogicAtomWindow values to controller types, and the UI manager builds popups from it. There is no entry for the add-bats window or for the restoration-finished window, so neither can be created. The cause is that the mapping and the views behind it are missing. Nothing appears to be wrong in the windows that already work.

The add-bats window belongs with the existing AddEventCurrencyWindowController, which shows an AddEventCurrencyWindow view built from a `_prefabName` passed to it. I would rather not make a new controller per currency that threads a prefab string through the constructor. I'll add an overridable PrefabName property that defaults to `_prefabName` and have Show use it. A thin abstract base passes null for the prefab, so each concrete controller, such as the bats one, names its window type and prefab itself. The view binds the get and close buttons to the existing snowflakes event sources, because the currency window logic already listens on those.

The restoration end window needs its own view. It has close and continue buttons, a success part and a fail part that are switched against each other, progress sprites, and the celebration subtype it was opened for. That subtype is exposed as a readable property so a test can confirm which restoration the window is about. The controller probably works out the restoration from the celebration type info passed as the Action argument and from the restoration id passed as the Celebration argument. That means the restoration has to be reachable through the celebration tag manager as well as through the restorations aggregator.

The existing migration test registers a restoration inline: it builds the counter through the pool manager and hands an InteractiveRestoration to the aggregator. The new window test needs the same setup plus a tag in ICelebrationTagManager. I'll lift both into a shared helper that returns the counter, and keep the restoration id and the thinker's CelebrationTypeInfo as class-level values. Both tests then describe the same object the same way. I'll also fix the two misindented [Fact] attributes while I'm there.

There are edge cases to keep in mind. The success and fail parts must never both be visible. The close button must actually remove the window from the UI manager, not just hide it. The add-bats get button must not close the window at once, because it closes after its animation. The test therefore waits on the click flag for up to 120 frames before checking the window is gone. The restoration test increases the counter once, activates the restoration and expects the success part. I still need to check that one increase is enough to reach the counter's target when no stored target exists, or the success expectation is wrong.

The tests should pin down the following. The restoration-finished window opens from its table entry and reports "museum_lobby_thinker" as its subtype. Its `_successPart` is active after progress, and clicking `_closeButton` leaves no window of that type open. For the add-bats window, creating it returns the currency window controller. Invoking `_getStarsButton` raises GetStarsClicked, and afterwards the window is no longer registered. The migrated-save test should still read a target of 3 and a progress of 2 through the shared helper, with the target not yet reached.